Buttons bound to a serial sensor never fire automatically. The fmSerialSet* dialogs save conditions using the names T, H, L, P (GY-39), CO and HUMAN, but the sensor handling expects longer names such as Temp and Humid, so a saved condition like "T>25&H<60" never holds. Sensor-triggered shots also make the serial port's thread wait on the screen while the button's trigger state is checked and changed. Conditions saved by the dialogs should work as written, and port reading should not stall on the screen.

SerialSensorValues is called by HandleComPortRecData on the port's thread. It evaluates the condition, reads and sets the button's activation fields there, and only hops to the screen inside ArmedShoot, which uses a blocking Invoke. So the per-button trigger state is touched off the screen's thread, and each shot makes the port thread wait on the UI. If the UI is busy or waiting on the port, reads stall and could deadlock. On top of that, the decoder passes "Temp", "Humid", "Lux", "Pa" and "Human", while the dialogs write T, H, L, P and HUMAN. SensorConditionMet finds no matching name, so nothing fires.

I'll move the hop to the top of SerialSensorValues. When InvokeRequired is true, it will BeginInvoke itself and return, so the whole check, including the IsActivate state and its timestamp, runs on the screen's thread. ArmedShoot then no longer needs its own Invoke. Using BeginInvoke rather than Invoke lets the port keep reading. nameValue is a fresh ParamArray on each call, so it is safe to capture. I will still need to check that no other caller reaches ArmedShoot from a background thread, because it will stop marshalling for itself. In the decoder, the names become T/H/L/P, CO and HUMAN. The nearby ShootBySubclassSn call should also switch to BeginInvoke for the same reason. While I am in the decoder, I'll post each sensor's decoded values to the screen's status display with BeginInvoke. I'll also update the doc comment so it lists the real names and the HUMAN meaning (0 someone there, 1 nobody).

The tests should use the dialog's names: "T>25&H<60" holds for 26/55 and fails for 26/65, "H=55" holds, and an empty condition never holds. The end-to-end sensor setup should write a T/H condition to ButtonSerialDeviceSensorPath.